When another program holds the default port and answers without the sentinel, the local service started there exits immediately because the port is in use. This raises a spurious "process exited unexpectedly" event, even though startup then moves on to the next port. A failed start should be reported by the startup path only, not as an unexpected exit.

Right now `AttachExitedWatch(_nodeProcess)` runs as soon as the process is created, before the readiness loop. If a foreign program answers non-200 on the port, the port looks free. The node process launched there dies at once, and the exit watcher fires `ProcessExitedUnexpectedly`. Meanwhile the loop already detects the dead process and throws "本地服务进程意外退出…", which the caller probably handles by retrying another port. So a failed start gets reported twice, once falsely as a crash of a running service.

I'll attach the watch only once `IsReadyAsync` returns true, right before returning. Any exit before that point belongs to the loop. I need to check that nothing between process creation and readiness relied on the watcher. There is a possible race where the process exits in the instant between the ready probe and attaching the handler, so it's worth checking whether the watcher handles an already-exited process. The test should start a Foreign listener answering 500 on 17888 and assert that the manager ends on 17889 and `ProcessExitedUnexpectedly` never fires.